Bulk-fixing families in a cloud-shared library is broken in three ways. Families marked for deletion are never deleted, because the existence check for cloud paths is inverted and a local read-only step runs against a URL. After a family is renamed, later processing in the same pass still uses the old object and old path. When writing back the index fails, the error is silently swallowed, so the user gets no summary and no logged error. Cloud deletes should work, renamed families should be followed correctly, and write failures should be reported.

In the delete branch, the guard for cloud storage reads `storageType == LibraryStorageType.CloudShared && !URLUtils.FileExists(family.Path)`, so it only goes ahead when the remote file is missing. That is backwards, and I will drop the negation. Even with that fixed, `InputOutputUtilities.RemoveReadOnlyAtribute(family.Path)` is a local-filesystem operation and probably fails on a URL. So for cloud storage I will short-circuit past it and keep calling it only for local shared storage. The inner branch already splits on storage type for the actual delete.

In the rename branch, after `RenameFamily(ref oFamily, ...)` succeeds, the list entry is replaced but the loop variable `family` still points at the pre-rename object. `familyFullFilePath` and `storageType` still describe the old path. Anything later in the same iteration, such as saving or index updates, would act on stale data. I will reassign `family = oFamily` and recompute the file parameters with `GetFileParams` on the new path. The index matching described in the adjacent comment uses the path from before the rename, so I need to check it still gets the old path and not the recomputed one.

At the end, the empty `catch { }` around the index write and success message hides real failures. I will catch the exception and pass its message to `AddMessageToErrorMessagesAndLogFile`, so it reaches the error log and the accumulated `errorMessage`. I will also correct the comment: a failure skips the summary message and is logged. Tests should cover three things: a cloud family marked Delete is actually deleted, a rename followed by a save writes to the new path, and a failing index write leaves an entry in `errorMessage`.